Translated UI text is looked up through several differently named localizer entry points across the codebase: Translate, Localize, GetText, and single-letter a/A variants, some reached through a different namespace. Asset dictionaries are also read in two ways, via Get and via Retrieve. This makes call sites inconsistent and harder to read and search. We want one uniform way to fetch a translated string and indexer-style access to asset dictionaries everywhere. Dialog behaviour should stay the same.

In this file the quit confirmation, the start-time message box and the save-then-calendar message box all wrap StringTable lookups in Localizer.Translate. GetAsset reads a TextAsset with assetDictionary.Get(keyName), inflates its bytes and returns a read-only MemoryStream. Other files reach the same idea through Localize, GetText, or lowercase a, and one goes through Collections.Localizer. The naming has drifted, so each caller has to remember which spelling works where.

I am settling on Localizer.Get as the single lookup, with the localizer reached from the Callbacks namespace, and on the dictionary indexer instead of Get or Retrieve. I prefer the indexer to keeping a named method because Dialogs.InstantiateFromDictionary already casts straight off the lookup, and it notes that a missing key or wrong type fails at that point. In GetAsset a missing key or a non-TextAsset entry should likewise fail at the cast, or probably inside the indexer, before Inflate runs. I still need to check what the indexer does on a missing key. The quit dialog's button order, the Direction arguments, the callback wiring and the format strings stay as they are, and only the lookup call changes. The formatted CachedString605 and CachedString606 texts are still not passed through the localizer, as before.

Every file that calls the localizer needs the Callbacks using. Call sites that pass format arguments, such as Localizer.A with an object array, need a look so they map onto a matching overload. A test should confirm that Get returns the same text Translate did for a known key, and that GetAsset still yields the inflated bytes for a stored asset.